The menu overlay code is harder to read than it needs to be. A local named mmGo holds the menu manager instance, but the name suggests a GameObject. The two shadow labels in the drawing code are called stA and stN, which say nothing about what they hold. The comment on the cached escape-menu page says it exists for IsPopup, which appears not to match where it is read. I want clear names and an accurate comment so the next person can follow the overlay logic. Behaviour and visuals must stay exactly the same.

This is a readability pass with no intended change in behaviour. In two places, the method that works out the panel's Mode and the later method that checks page state and the rect transform, the code reads the static menu manager instance through _mmInstance?.GetValue(null) into a local called mmGo. It then uses that local to read _mmCurrentPage and _mmAllPages. The value is the manager object itself, not a GameObject, so the "Go" suffix misleads. Anyone reading it might expect a GetComponent step that isn't there. I'll rename it to menuManager in both methods. The two are separate method scopes, so the same name can't clash. I still need to confirm there is no field named menuManager that the local would shadow, because that would make things worse.

In the shadow drawing block, stA holds the GUIContent for the "LobbyName" title and stN holds the name text, with tags stripped when nameStyle.richText is on. Those abbreviations hide which label goes with which style inside the ShadowSpots loop. Pairing them with titleRect/_shadowStyle and nameRect/_shadowNameStyle is easier to check when they are called shadowTitle and shadowName. I'm keeping the construction exactly as it is. The StripTags condition stays, and the GUIContent objects are still built once before the loop rather than per spot. Only the identifiers change.

The comment on _escPage says the cache is "for IsPopup". The Mode code notes that IsPopup treats states 2 and 5 as not open, but the cached page seems to serve the progress logic instead. That is probably TryEscProgress, the method that returns false when state isn't 0 and when the page has dropped out of the manager's page list. Before I change the comment I'll search the project for reads of _escPage to confirm the reader is TryEscProgress. If IsPopup also reads it, the comment should name both. A stale comment here is worse than none, because it points people at the wrong method when they debug the panel timing.

I'm not restructuring anything. The code could suggest pulling the repeated _mmInstance?.GetValue(null) lookup into a shared helper or a cached field. That would change when the instance is read, since the manager can be recreated between frames, and it goes beyond a rename. The null-conditional chains and the IList pattern matches on allPages stay exactly as they are. The same goes for the Contains check and the foreach over the page list. Null manager, null field info and a missing page all still take the same branches.

No other file should need edits, because all of these are locals or a comment. A test can't see the names, so verification means a clean compile and unchanged behaviour. The panel should hide in states 2 and 5 and dim or hide when another page is in front. It should dim when a pop-up sits anywhere in the page list. The shadow title and name should render with the same offsets and alphas as before.